Local variable names in the player plane setup code are hard to follow. The loaded model is held in a local called `gameObject`, which hides the component's own `gameObject`. Propeller mounts, prefabs and instances are called `gameObject2`, `transform` through `transform4` and `num`. The two wingmen are `transform5` through `transform7`. Readers cannot easily tell which object a line touches, especially inside the deferred propeller-loading callback. Please give these locals descriptive names so the setup reads clearly. Plane construction, propeller placement and wingman placement must behave exactly as they do now.

The setup in `PlayerPlane` instantiates the plane model from `ResourceManager`, parents it under this transform, and rotates it by (-90, 180, 0). It puts the model and every child `MeshRenderer` on the "Player" layer. It finds `COLLI_LW` and `COLLI_RW`, and collects direct children whose names contain both "PROP" and "ready" into `Props`. Each prop point gets a mount object, and a propeller is spawned under it either right away or from a load-completed handler. A later block spawns two wingmen from one prefab at x -0.16 and 0.16, z -0.13. All of that logic is fine. The trouble is purely the names.

The worst name is the local `gameObject`. Inside a `MonoBehaviour` that name normally means the component's own object, so `gameObject.layer` here silently means the model's layer, not the plane root's. The same hidden meaning is carried into the `AddLoadCompletedHandler` delegate. `gameObject.gameObject.layer` reads like a typo. The local `transform` in the propeller block also hides the component's `transform`. `num` says nothing about being a propeller scale. `transform5` through `transform7` give no hint of left, right or prefab. The same sort of tidy-up is being done in other classes alongside this one. One example is the `gameObject` array field in `SpecialUpgradePanel`, which becomes `resultObjs`. This file should get the same treatment.

I'm choosing plain renames over restructuring. One could pull the duplicated propeller-spawning code out of the `if`/`else` into a helper, or stop setting the layer on the root and its children separately. Either would change the shape of the code and risk behaviour. Right now I only want readable names. My choices are `model` for the plane, `propScale`, `propMount`, `propPrefab` and `prop` for the propeller pieces, and `wingmanPrefab`, `tmWingmanLeft` and `tmWingmanRight` for the wingmen. The comment about the callback capturing its mount has to name `propMount` now.

The delegate is where a rename could go wrong, so I'll check scoping carefully. The closure must still capture the same locals it does today. `propMount` is declared inside the `for` body, so each iteration's handler keeps its own mount. That stays true after the rename. `model` is captured for its layer, exactly as the old local was. Reusing `propPrefab` and `prop` in both the immediate branch and the lambda is legal. The `if` block and the `else`-branch lambda are sibling scopes, and neither name is declared in an enclosing scope. I also have to make sure no reference is left pointing at the inherited `gameObject` or `transform` by accident. Every old use of the local must move to `model` or `propPrefab`, including the loop over `componentsInChildren` and the `FindChild` calls.

Outside the renamed identifiers, nothing else in the file needs to change. No public fields or methods are affected, so callers are untouched. `planeObj`, `LW`, `RW`, `Props`, `wingmanLeft` and `wingmanRight` are all assigned from the same objects as before.

A test should pin down that behaviour is identical. After init, the model should sit under the plane with the expected rotation, and the model and its child mesh renderers should be on the "Player" layer. A model with one PROP/ready child should get a mount scaled 1.8, while several should give scale 1. When the global prefabs are not loaded yet, the propeller should appear under the correct mount with the model's layer once the load-completed handler fires. The two wingmen should land at ±0.16, 0, -0.13 and be initialised with Left and Right positions.